When the log holds a number of first-level groups that differs from the number of readings per group, the pressure fit goes wrong. Samples are packed into the working array at the wrong positions: some overwrite each other, some slots stay empty, and the run can index past the end of the temperature and count arrays. Separately, the "final result" maximum-error line is computed and printed even on the path where the array is not a grid, so its value means nothing. Non-square logs should fit correctly, and the error figure should appear only where it is meaningful.

In the flattening branch, sample is sized as 4 by the outer length times the inner length, but each entry goes to column i * ProcessLog.data.Length + j. That stride is the outer count, while j runs over the inner count, so the index is only right when both counts are equal. With more readings per group than groups, columns collide and the last ones are never filled. With fewer, gaps are left and the last ones overrun. TMS and HCS are read with the same wrong index. A and B are also swapped: B gets the outer length and A the inner.

I set A to the outer length and B to the inner length, and use i * B + j for all four rows and for the TMS and HCS reads. Those two arrays are probably laid out the same way, as group-major flat arrays, but I need to confirm that where they are built, or the fix only moves the mismatch. Naming the stride B also gives A and B the same meaning here as in the error loop later.

That maxError loop reads sample as a grid: sample[0, j + 1] is the reference and sample[i + 1, 0] and sample[i + 1, j + 1] are the inputs. This layout only holds in the branch that ends with FixCoefficients and "Final result: ". Running it after the flattened 4-row array has been built gives junk, and it can index past row 3. So I move the loop and the report.Append of maxError inside that branch, right after the "Final result: " text. I need to check what the flattened path reports instead, and whether anything later reads maxError expecting it set. A test should fit a log with, for example, 2 groups of 3 readings and 3 groups of 2. It should check that every column of sample is filled once, that row 3 holds the right group index, and that nothing runs out of range. A grid-path case should still print the maximum error.